The compile routine in Kernel.Logic stores the Roslyn emit outcome and its filtered errors in variables called result0 and array0. These names say nothing about what the values hold, and that makes the error-mapping code harder to read and review. I want them renamed to descriptive names, with no change in behaviour, so the next person can follow the success and error paths easily.

The method declares result0 as null before the try block. It assigns result0 from the Emit call on the CSharpCompilation returned by GenerateCode(sourceCodes). Later it checks whether result0 is non-null and then checks Success. On success it calls LogWarnings. On failure it filters the diagnostics to those that are IsWarningAsError or have Error severity, puts them in array0, and maps each one to a line through GetLine and GetLineCharacter. The comment already explains that only errors are mapped. The variable names are the only unclear part: result0 and array0 look like throwaway names and hide their purpose.

I'll rename result0 to emitResult because it holds the EmitResult. I'll rename array0 to errors because the filter keeps errors and warnings treated as errors. That is also what the existing comment calls them. This is purely local. Both names are scoped inside this method, so every use within it has to change together and nothing outside needs to change. I'll keep the explicit Diagnostic[] type and the filter predicate exactly as they are so the behaviour stays the same. No new test is needed. The existing compile-error tests, if there are any, should still pass unchanged, and a clean build confirms no reference was missed.